Text with line breaks breaks the web editor. When text containing carriage returns or newlines is inserted or loaded into the WebView editor, the generated JavaScript string literal is broken or shows stray characters. Multi-line text, including Windows-style line endings, should insert and load correctly.

Both helpers build a JavaScript call by concatenating a single-quoted string literal with the result of EscapeScriptString. For insertText, newlines become <br/> but any \r stays raw. A raw carriage return inside a single-quoted JS literal is a line terminator, so the script probably fails to parse, or a stray CR ends up in the editor. insertContent has no line-break handling at all, so either character inside its literal probably breaks the call. I'm inferring that EscapeScriptString does not already handle them, and I still need to check it.

For insertText the text becomes HTML, so I drop \r entirely and keep turning \n into <br/>. That way CRLF gives one break, not two. For insertContent the content should keep its exact characters, so I turn them into the \r and \n escape sequences instead. That path uses ?. because EscapeScriptString may return null for null input. The insertText path does not, so I should check how it handles a null. Tests should cover CRLF, a lone \n and a lone \r for both helpers, plus a null value for insertContent.